In the test setup that launches the stub DefiServer process, a local string named `server` shadows the `server` field that holds the started process. Code that reads like it touches one actually touches the other. The name should say what it holds, so the setup stays readable and hard to misuse.

The test setup builds the path to DefiServer.dll from the test output directory. It walks up five parents and then goes into stubs/DefiServer/bin/<configuration>/net10.0. That path goes into a local called `server`, and the next statement assigns `this.server = Process.Start(...)`. So the same name refers to a string path on the right-hand side and a process field on the left. Today it only works because of the explicit `this.` qualifier. Anyone later writing `server.Kill()` or `server.Dispose()` inside this method would get the string instead of the process.

I'll rename the local to `serverAssembly`, which describes the file it points to. Renaming the field instead would mean touching every teardown use of it, and it is the field that truly is "the server". Behaviour does not change: same path, same `dotnet "<path>" --urls <authority>` argument. No new test is needed beyond the existing suite still starting the stub successfully.